When the Android back-button exit prompt is dismissed, it always unpauses audio, even if audio was already paused (muted) before the prompt appeared. A player who had muted the game hears sound come back after cancelling the exit prompt. Dismissing the prompt should only undo a pause the prompt itself caused, so that a prior mute is kept.

When the exit prompt opens, the code only sets AudioListener.pause to true if it was not already paused. That check is right, but the dismiss path sets AudioListener.pause to false without any condition. So if something else had paused audio beforehand, probably a mute setting, closing the prompt wipes out that state. The cause is that the dismiss side cannot tell whether the prompt owns the pause.

I'll add a private bool, backButtonPausedAudio. It is set to true only in the branch where the prompt actually pauses audio. On dismiss, I unpause and clear the flag only when it is true. Caching the full previous pause value and restoring it would also work, but a flag says exactly what it is for. It also resets cleanly, so a second open and close cycle behaves the same way. One edge case remains: if the user mutes while the prompt is open, dismissing it will still unpause audio, which is not what they want. A test should open and close the prompt once with audio already paused and once with it unpaused, then check the final AudioListener.pause value in each case.